Cutting rows from a protocol table doesn't let them be pasted back: paste doesn't recognise what Cut puts on the clipboard. Also, pasting spreadsheet text that runs past the last row fails instead of filling the new rows. Both paste paths should just work.

Cut stores the clipboard data under the plain format name "LannoTro.protocolData". Copy, as I read it, uses that name with the selection mode appended, and Past and AnalizaSchowka look for those mode-suffixed names. So cut rows are invisible to paste. The cleanest fix is to make Cut use the same name, "LannoTro.protocolData." plus clipboardData.sposobZaznaczenia. The other way would be to teach the readers a second name, but then there would be two formats to keep in sync.

In the text-paste loop, each cell on an editable column goes into data through data.Add. When the text reaches past the end of the table, the appended row probably already holds defaults for some columns, so Add throws on a duplicate key. Assigning through the indexer lets the pasted text replace the default, which is what the user means. Non-editable columns are still skipped as before. A test should cut a row, check that AnalizaSchowka reports "LannoTro.protocolData.FullRowSelect", paste it back, and check the order of symbols. A second test should paste multi-line tab text beyond the last row.